Validating a patch mesh shading reports valid BitsPerFlag values of 4 and 8 as errors, yet accepts 0, 1 and 3, which the PDF specification does not allow. The check should accept only 2, 4 or 8. A missing entry should still be reported only as missing.

Right now the validation treats BitsPerFlag as valid anywhere from 0 to 3. It reports an incorrect value only when the number is below 0 or above 3. That range doesn't match the allowed set of 2, 4 and 8. As a result, 8-bit and 4-bit flags, which are legitimate, get flagged, while 0, 1 and 3 pass. I'll test against the discrete set rather than shift the bounds, because no range check can describe {2, 4, 8}. The comparisons against null in the old code worked by accident, since lifted operators return false. In the new check I'll test for null explicitly so that a missing entry produces only ReportMissingRequiredEntry and not a second "incorrect value" report.

The test builds a type 6 shading stream twice, once with 8 and once with 3. It asserts that "value BitsPerFlag 8" is absent from the reports and "value BitsPerFlag 3" is present. It would be worth checking whether other mesh shading types carry a similar range check.